Pressing Escape in a ViewDialog that hosts a plain control (a ViewWrapper around an ordinary ListBox, with no dialog view model) throws instead of being handled. Such dialogs should still swallow Return and Escape without crashing, so simple views can be shown in dialogs.

ProcessDialogKey switches on the key code. For Return and Escape it reads _dialogView?.DialogViewModel.AutoAccept or AutoCancel. The null-conditional only guards _dialogView. When the hosted view exists but has no dialog view model, as with a ViewWrapper over a bare ListBox, DialogViewModel is probably null, so reading AutoCancel throws a NullReferenceException. The same gap exists on the Return branch. The smallest fix is to make the DialogViewModel access null-conditional too. A missing view model then gives null, the ?? false fallback applies, no button is clicked, and the method still returns true. I prefer this to a separate early return because it keeps the current structure and treats "no view model" the same as AutoCancel being false.

The test builds a ViewDialog whose Control is a ViewWrapper with a ListBox. ProcessDialogKey is protected, so the test calls it through reflection with Keys.Escape. It asserts that the call returns true, which proves the key is taken and nothing throws.